When a simulator event has no matching branch, the filter setup silently builds a filter from only the default preamble and pattern and registers it. It ends up matching just the start of the frame. Unsupported events should be rejected with a clear error instead of quietly producing a misleading filter.

In the method that builds the `CClFilterTypeSuppTx`, each supported event appends its bytes to `preamble` and `pattern` through an if/else-if chain. No branch catches the rest. The existing comment admits that preamble and pattern are never empty at that point, so an event with no branch is not rejected. A filter matching only the start of frame goes to `m_comSimulatorContactLess.AddFilter`. The second method has the same chain before `patternMaxLength = pattern.Length / 2`, with the same gap. For both I'll end the chain with an else that throws `Exception("Sim Event not supported")`.

Throwing at the end of the chain fails before the filter object is built. The non-empty check can't catch this because the defaults are already non-empty. I'll reword the comment to say such events are rejected earlier. Callers that used to pass unhandled events will now get an exception, so their paths need a look. A test should check that an unsupported event throws and registers no filter, and that supported events build the same filters as before.